The pie chart template properties code no longer builds. Its variable-application and record-loading members still refer to the converter, record factory, channel wrapper and activatable variable types through an old `Framework.` prefix, while those types now live under `ZallaRen.Common` and `ZallaRen.AnalyticsProperties`. The members need to point at the current namespaces so the project compiles again. Pie chart templates must then keep working as before: variables apply to the saved `ActivatedVariableIds` list, and `GraphTemplate1` to `GraphTemplate8` and `Template` load from the stored trees or are created through the factory.

The class is declared in `ZallaRen.AnalyticsProperties.Analyses.PieChart`, but several members spell out types with a `Framework.` root. `ApplyVariablesGenerated` takes a `Framework.Common.IConverter`. It applies variables to the nested `ActivatedVariableIds` store as `NestedItems<Framework.AnalyticsProperties.Variables.ActivatableVariable>`. `ApplyTo` takes a `Framework.AnalyticsProperties.IRecordFactory`. `LoadRecordFromStoreGenerated` uses both of those, and for each nested record it builds a `Framework.AnalyticsProperties.AnalysisChannelProperties` around the stored tree. The neighbouring restriction classes now use `ZallaRen.Common` and `ZallaRen.AnalyticsProperties`, so that is probably where these types live. The `Framework` root no longer resolves, and every one of these references fails to compile.

The fix is to change the root of each qualified name from `Framework` to `ZallaRen` and leave the rest of the path alone. The overrides of `ApplyTo` and `LoadRecordFromStoreGenerated` are the most sensitive spots. Their parameter types have to match the base declarations exactly, or the override is rejected. So the converter must be `ZallaRen.Common.IConverter` and the factory must be `ZallaRen.AnalyticsProperties.IRecordFactory`, the same types the restriction classes use unqualified. The variables namespace for `ActivatableVariable` follows the same pattern, but I still need to confirm it sits under `ZallaRen.AnalyticsProperties.Variables`.

The restriction files suggest another route: add `using ZallaRen.Common;` and drop the qualification entirely. I'm keeping the fully qualified form here instead. This file consistently writes these types out in full, and the code depends on exact names such as the `typeof(NestedItems<...>)` key passed to `ApplyVariables`. A plain root rename keeps the change mechanical and easy to check. Unqualified names could also start binding to some other type of the same name that is in scope through an existing using directive. I'm also not adding a `Framework = ZallaRen` alias. It would hide the stale name rather than remove it.

One edge case is name lookup. Inside `ZallaRen.AnalyticsProperties.Analyses.PieChart`, the identifier `ZallaRen` is looked up outward through the enclosing namespaces. If any of them contained a member named `ZallaRen`, the qualified names would bind to the wrong place. I don't expect that, but a `global::` prefix would rule it out, so I'll look before settling on it. The behaviour stays as it is. Variables are still applied only when `TryGetNestedProperty` finds a saved `ActivatedVariableIds` record, and the result is still stored back as an `ImmutableSearchTree`. An existing template is still loaded in place. A missing one is still created through `__factory.Create`, and a null result still leaves the property null without throwing. `Template` is still created as `PieChartTemplateProperties`.

Other generated property classes probably carry the same `Framework.` references, so the whole solution needs a search for that root. The generator that emits these members may also still write `Framework.`, and if so it needs to be changed too. Otherwise the next regeneration brings the broken names back.

Beyond a clean build, a test should load a pie chart template from a stored tree in which only some graph templates are present. It should check that existing targets are filled in and that missing ones come from the factory. A second case should use a factory that returns null and check that the property stays null. Another test should apply a document variable to a saved `ActivatedVariableIds` list and confirm that the updated nested tree is written back into the store.